Deep-saving a category breaks the transfers it holds. Its transfer list contains transfers in both directions, and saving rewrites both the due-to and due-from ends of every one of them to this category. Each stored transfer should keep the two categories it actually connects.

In the generated deep save of the category provider, the TransferCollection is walked twice. The first pass sets DueToId on each transfer to category.CategoryId, and the second sets DueFromId the same way. Since the entity's TransferCollection getter now loads transfers matching the category on either side, a transfer from this category to another one gets its other end overwritten. After the save, both ends point at the same category. Transfers that do not involve this category at all get rewritten too.

The FK assignment exists to fill in the parent id on new children. So I will only set it when the end is still 0, and leave ends that are already set alone. Filtering by direction is not enough, because a transfer with DueToId 0 still needs its id filled.

A test should load a category that has a stored transfer to a second category and call DeepSave through the base provider, since CategoryProvider overrides it. It should then check that the stored transfer's DueToId and DueFromId are unchanged.